Image views that show a captured photo stay blank. This includes the full-screen picture opened from a photo thumbnail and the pages of the related-record image gallery. Users need to see the actual picture file behind a photo answer, not just its caption and file name. When there is no file, the view should show nothing.

The setup registers custom MvvmCross target bindings on the registry by type and property name. Right now ImageView only has "TintColor". So a layout that binds an ImageView to a photo's file path has nothing to push that path into the view, and the picture never shows. My fix is a small target binding, registered on ImageView under "ImagePath". It takes a string, decodes the file with BitmapFactory.DecodeFile and hands the result to SetImageBitmap. If the path is empty or the file is missing, DecodeFile probably returns null, which clears the image, so "no file shows none" comes for free. I register it through RegisterCustomBindingFactory like the others rather than writing a custom ImageView subclass, because that keeps it usable from any layout.

The gallery pager adapter builds its views by hand and uses no bindings. It needs the same decode call in InstantiateItem. Layouts for the full-screen photo still need a look to bind "ImagePath". Tests should check that the gallery screen shows the ImageView with the stored photo path, and that the full-screen view from the thumbnail shows it too.